The surgery-integration batch class clsRALMEVO_BT4SJKT still refers to the old XCM library. Its debug log calls use the old `logLevel.DEBUG` name, and its XML doc comments describe the database parameter as `XCM.clsDB`. The project now builds against TELREMEX, where the debug level is spelled `DBG`, so this file no longer fits the shared logging API. The class should compile against TELREMEX and log its "Start" trace messages at the debug level exactly as before, with documentation that names the right database type. The surrounding modules are being moved to TELREMEX in the same way.

Four private routines in this partial class open with a clsSysMst.logEx call: sortTest, sortCare, setSqlParam_MTT_IMP_LOG and getDiffTime. Each passes TELREMEX.clsSysMst.logLevel.DEBUG, then "RALMEVO", the type and method names, the "システム連携" / "手術連携" category pair and a fixed "Start" message. The first three also take a pDB or pDb parameter typed as TELREMEX.clsDB, but their doc comments still say XCM.clsDB. The code has already half moved to TELREMEX, and the references left over from XCM are what is wrong.

The cause is the shared log level enum. The sibling modules being converted at the same time move every debug-style level to DBG. That covers DEBUG and Debug in the BT4KJNY1 partials and SD and D in the BRIVIVEL000F030 form. So the TELREMEX logLevel enum probably names its debug level DBG and has no DEBUG member. VB is case-insensitive, so DEBUG and Debug are the same identifier, and neither will resolve. I'll switch all four calls here to logLevel.DBG. I'll leave every other argument alone, including the message texts, so the log output only changes in the level value.

One option would be to add a DEBUG alias to the TELREMEX enum so this file compiles untouched. But the other files are clearly converging on the one name DBG, and an alias would leave two spellings for the same level across the codebase. Renaming at the call sites is the same mechanical step the neighbouring modules take, and it keeps grep-based auditing simple. I'm also not changing the level itself. These are entry traces, and mapping them to anything but the debug level would make them show up in production logs.

The doc comments for the pDB/pDb parameters on sortTest, sortCare and setSqlParam_MTT_IMP_LOG should say TELREMEX.clsDB to match the declared type. They don't affect the build, but stale XCM references mislead anyone reading IntelliSense. The other parameter descriptions are already correct and stay as they are. That includes the cliOneCsvData reference to RALMEVO.clsRALMEVO_MTT_IMP_LOG_OPE.

Other parts of this class still need a look. clsRALMEVO_BT4SJKT is Partial, and its other files may carry their own `Imports XCM...` lines or DEBUG log calls. The setParam calls in this file, including the ones in setSqlParam_MTT_IMP_LOG and the sort routines, may still use the older clsDB.enumDataType names. A sibling module converts those to Enum_dbType (dbNVarChar, dbInt, dbDateTime), and if the same applies here they need the same treatment. A project-wide search for "XCM." and "logLevel.DEBUG" is the practical way to find any left.

For verification, the first requirement is that the project compiles against TELREMEX with no unresolved logLevel members in this class. After that, a run of the surgery import with logging set to the debug threshold should still produce the four "Start" entries. Their texts are 【手術】検査情報並び替え Start, 【手術】治療処置情報並び替え Start, 【手術】ログ登録 Start and 手術所要時間計算 Start, each with the RALMEVO source, the correct class and method names and the 手術連携 category. At a higher threshold they should not appear, which confirms DBG sits where DEBUG used to in the filter.